The multiplayer tests still carry leftover debugging code. Several test methods start by opening a log file under /tmp and redirecting the whole process's console output to it. A few also print "DBG" dumps of the game screen. This makes the tests write to a fixed path on the machine running them and take over global console state that other tests share. Output also piles up that nobody reads. The tests should run cleanly, touch no fixed files, leave the console alone, and keep all of their assertions and behaviour exactly as they are.

At the top of most tests in MultiplayerTests there is a one-liner. It builds a System.IO.StreamWriter on "/tmp/multi-test.log" with AutoFlush on and passes it to Console.SetOut. I find it in J28, J29, OtherPlayersVehiclesShotsAndRespawnShowHere, J31, AdminCommandsOnlyForGameMastersAndConnectionLost, J30 and HangarsFromTheRoomAndFlagsMovedByTheOthers. In J31, the admin test and J30 there are also Console.WriteLine("DBG " + ...) calls that dump Game.Show() or the scoreboard table. This is scaffolding from chasing a failure, and it should not stay in the suite.

The trouble goes beyond noise. Console.SetOut is process-wide. Each test swaps in a new writer and never disposes the old one or restores the original. So the test runner's console ends up pointing at whatever file the last test opened, and writers are left open behind it. Every test truncates the same path, so if tests ever run in parallel they fight over one file. The hard-coded /tmp path also assumes a Unix-like machine with that directory writable. None of this is tied to what the tests check.

I could keep the logging and make it tidy: capture the old Console.Out, restore it in a finally block, write to a temp-file name, or route it through the test framework's output helper. But nothing in the tests reads the log, and the DBG lines make no assertions. The cleanest fix is to delete the redirect lines and the DBG prints outright rather than dress them up. If someone needs a trace again, they can add proper output capture then.

Some things have to stay as they are. In J31 the table variable is still needed: after dropping the DBG print of it, the assertion that "Cadet Hawk" comes before "Cadet Kit" still reads it. The Until waits before the removed prints, such as waiting for "Hawk has been reported.", the "c" message reaching hawk, "Play Again" appearing, the menu panel after "Connection lost" and the "Walking soldier is on!" text, all keep running. They are what drives and synchronises the tests. The using blocks for the Pilot instances, the try blocks around room-variable changes in J30 and the hangar test, and the Assert.Empty(PlayerLoop.Exceptions) checks stay untouched. After the cleanup, no line in the file should still name log, /tmp or Console. Otherwise a stray reference or an unused variable warning is left behind.

One thing to consider is whether any production code writes to Console and relied on the redirect to keep the runner output quiet. If so, that output will now show up in the runner instead of a file. That is harmless and arguably more honest. I don't expect any dependency on the file itself, but a quick search of the project for "multi-test.log" is worth doing to be sure nothing reads it.

This needs no new tests. The check is that the existing multiplayer tests still pass with the same assertions. They should no longer create /tmp/multi-test.log or alter Console.Out for the rest of the run. Running the suite on a machine where that path does not exist would confirm the fixed-path dependency is gone.